The channel configuration code is full of casts that convert values to the type they already have: floats cast to float, bytes to byte, a null cast to ChannelDefinition. They sit in the timing property setters, in `Clone`, and throughout `GetBinary`, and the same pattern repeats in the neighbouring config classes. They make the serialization code harder to read and hide the few casts that do matter. I want them removed across the config classes. Nothing may change in behaviour: the clamping and rounding rules must stay, and the binary records must stay identical byte for byte so existing devices and saved files still load.

At present the four timing setters clamp `(float)value` between 0 and an upper limit and round to one decimal place. The limit is 600 for validation, alarm duration and reactivation, and 300 for the alarm persist period. `ReactivationPeriod` is declared as float, and the others are probably float too, so the inner cast does nothing. `Math.Max(0, value)` still resolves to the float overload because the literal 0 converts to float. I keep the outer `(float)Math.Round(...)`, because `Math.Round` returns double and that cast is a real narrowing.

The risky part is `GetBinary`. `BinaryWriter.Write` picks its overload from the argument's static type, so a cast there fixes the on-disk width. Removing one is harmless only if the operand already has that type. The offset comments show `MinimumValue`, `MaximumValue`, `Hysteresis` and `AlarmThreshold` each taking four bytes, so they have to be floats. `I` is already a byte, as its assignments from `(byte)` expressions show. I still need to confirm each declaration rather than trust the comments: if one of them is actually a double or an int, dropping the cast would silently change the record length and shift every field after it. The same check applies in the other config classes. `TachoPulses` and `WheelPulses` must be byte, `RpmGearCalcThreshold` short, and `FinalDriveRatio`, the curve Y values and the CAN offsets and scales float. On the read side, widening assignments such as `ReadInt16` into an int or a float, or `ReadByte` into an int, are implicit and lose nothing.

The explicit-cast style is tempting to keep as a way of documenting widths, but the offset comments already do that, and redundant casts train readers to skip past casts. That is exactly how a meaningful narrowing cast gets missed. So where a cast converts nothing, I drop it. Casts that really narrow or change type stay: the `(ushort)(validationPeriod * 10)` writes, the `(short)` on the condition count, and the enum-to-byte writes.

A test should serialize a representative channel, and the larger config object that contains it, before and after the edit, then compare the bytes exactly, including the total length. It should also round-trip through `FromBinary`. The setters need pinning at their edges: a negative input becomes 0, inputs above 600, or above 300 for the persist period, are capped, and values round to one decimal place. For the CAN channel, the zero guards on `Multiplier` and `Divisor` should still leave the previous value in place.